In the Asset Financials report, the "changes in actual cost" block shows the same number on every line. The record count, initial change, start and end written-down values, depreciation, condition adjustment, disposals, replacement cost, accumulated depreciation and recovered residual all repeat the previous written-down value total. The block is therefore useless for reconciling a financial year. Each line should instead total its own figure, and assets decommissioned within the selected financial year should count as disposals rather than as continuing assets.

Today ComputeTotalsForChangesInActualCost adds one aggregate property per ChangedActualCostFinancialRptItems member to _ViewChangesinActualCost. Every one of them is the expression "Sum(WrittenDownValue_Previous)". Only ChangedCostWDVPrev is correct. The other ten were evidently pasted as placeholders and never filled in, so the report prints the opening value eleven times. The fix is to give each item the expression for its own meaning. Nothing structural changes.

Most items map directly onto valuation columns. ChangedCostInitialChng becomes Sum(WrittenDownValueNetValueChange), ChangedCostWDVStart becomes Sum(WrittenDownValue_WithNewRates), ChangedCostDepreciation becomes Sum(AnnualDepreciation), ChangedCostConditionAdjustment becomes Sum(ConditionAdjustment), ChangedCostWDVEnd becomes Sum(WrittenDownValue) and ChangedCostRecoveredResidual becomes Sum(ResidualValue). Plain string expressions like the existing one are enough for these.

The rest depend on whether the asset was decommissioned during the year. The test I use is Asset_ID.DateDecommissioned falling between _StartFinYear and _EndFinYear, inclusive at both ends. ChangedCostDisposals sums WrittenDownValue only for those assets. The record count, replacement cost and accumulated depreciation exclude them, because a disposed asset should not inflate the surviving figures. I could build these expressions by formatting the dates into the string, but that ties the result to date literal formatting and culture. Instead I use CriteriaOperator.Parse with positional ? parameters and pass _StartFinYear and _EndFinYear directly. This assumes AddProperty has an overload that takes a CriteriaOperator, which is probably the case for XPView. I also need to confirm that _StartFinYear and _EndFinYear are already assigned when this method runs, so the bounds aren't default dates. The record count is written as Sum(iif(..., 0, 1)) rather than Count(), so it can skip disposed assets in the same pass.

One edge case is an asset with no DateDecommissioned. The comparisons against null should come out false, so iif takes its else branch. The asset then counts as live, adds 1 to the count, contributes its replacement cost and accumulated depreciation, and contributes nothing to disposals, which is what I want. The bounds are inclusive, so an asset decommissioned on the first or last day of the year is a disposal. Assets decommissioned in earlier years would still count as live under this rule. Whether such assets even have a valuation row for the year is decided by the view's criteria, which I don't touch here.

No other code should need to change. The items are keyed by the enum name through ToString(), so whatever reads the view back into report rows keeps working unchanged.

A test should create one asset with a valuation for a fresh financial year, leave it undecommissioned, and use distinct values: WrittenDownValue_Previous of 100, AnnualDepreciation of 7 and WrittenDownValue of 93. It then runs ReportFinancials.LoadFinancials for that year, keeps the ChngActualCost category, and checks that the record count is 1, the previous WDV is 100, depreciation is 7 and the end WDV is 93. Under the current code all four would read 100, so distinct values pin the mapping down. A later test could add a decommissioned asset to cover the disposal branch.